The config tool's service settings component does not shut down or clean up properly. When it is disposed, the background loop that polls the translator service status keeps running. It can sit in its three-second wait, or touch a cancellation source that has already been disposed. The WMI lookup that finds the installed "ASCII Vx Translator Service" also leaves its searcher, result collection and per-service objects undisposed. I want disposal to stop the status monitor promptly and cleanly, and the service lookup to release every WMI resource it opens. This should prevent leaked handles and avoid errors or hangs when the tool closes.

Right now Dispose cancels _monitorServiceStatusCts and disposes it straight away. It then disposes _monitorServiceStatusTask without waiting for that task to finish. The monitoring loop checks _monitorServiceStatusCts.IsCancellationRequested and then calls Task.Delay for three seconds with no token. So after cancellation the loop may sleep up to three more seconds and then come back and read a token source that is already disposed. Disposing a Task that has not completed also throws. LocateService has a related problem: it creates a ManagementObjectSearcher and iterates the collection from Get(), but never disposes the searcher, the collection, or each ManagementBaseObject. That holds COM/WMI resources until finalization.

For Dispose, I read the field into a local first so the same instance is cancelled and later disposed. I cancel it and block with Task.WaitAny on the monitor task if there is one, and only then dispose the source and the task. I use WaitAny rather than Wait because WaitAny does not throw if the task ends faulted or cancelled, and I don't want shutdown to throw. Blocking only works if the loop reacts quickly, so the delay has to take the token. A cancelled Task.Delay throws TaskCanceledException when awaited. I attach an empty continuation so the await finishes normally, the loop re-checks the cancellation flag, and it exits on its own path. I chose that over wrapping the delay in try/catch because it keeps the loop's shape as it is.

For LocateService, I wrap the searcher and the collection in using blocks and dispose each item inside the foreach. The existing `continue` statements still work inside the inner using, and the item is disposed on every path. The filter on DisplayName, the PathName handling, and the setting of ServiceVersion, _rootPath and _doesServiceExist all stay as they are.

One edge case: if Dispose is called from a thread the monitor loop's continuations need, such as a UI synchronization context, the wait could deadlock. I should probably check how the loop is started. Tests should confirm that Dispose returns well under three seconds while the monitor is idle, does not throw, and that the loop never touches the token source after it is disposed.